The warehouse HTTP clients pass the request for GET and DELETE calls under a different argument name from one client to the next. Some use `request:`, others `parameter:` or `content:`. Key lookups and deletes, such as `instrument/get` and `instrument/delete`, should send the key in the query string, using one consistent naming across every client. That makes the HTTP fallback predictable and easy to check.

Right now the instrument client's GetAsync and DeleteAsync pass the key request to SendAsAsync as `request: request`. Other clients pass the same kind of key as `parameter:` for GETs, and POST bodies go as `content:`. For a GET or DELETE, the name doesn't say whether the key goes in the query or the body. In practice it should bind from the query string, as the apply-auditor comments say. I'm standardising the calls: keys go as `query:` and POST payloads as `body:`, so each call states where its data goes.

The local-service delegate and the published `RenneVik.Warehouse.Instrument:Delete` topic stay as they are. Only the HTTP fallback argument changes. Location, in-record-refund and the apply-list clients need the same edit. The SendAsAsync signature probably has to expose these parameter names, so that needs a look, along with any other callers still using the old names. A test should check that an instrument get or delete puts the key fields in the query string of the outgoing request and sends no body.